The condensate return channel is currently assigned to the gas supply system (GS) in the scheme channel type table. Condensate actually belongs to the steam system (PS), as the return leg of steam lines. Because of this, anything grouped or filtered by system type misplaces condensate. It should be classified under the steam system, keeping its reverse direction.

The table of SchemeChannelTypeInfo entries maps each SchemeChannelTypeEnum to a SchemeSystemTypeEnum and a direction. Condensat is paired with SchemeSystemTypeEnum.GS and marked Reverse. PS is the direct steam channel and maps to SchemeSystemTypeEnum.PS. Condensate is the return flow of steam, so tying it to GS looks like a slip. It probably comes from GS and PS sitting next to each other in the table.

The fix is to change only the system type on the Condensat entry to PS and leave Reverse as it is. I don't want to add a special case where the lookup is used, because the table is the single place that defines this mapping. The other consumers of the system type still need a check, for example code that pairs direct and reverse channels per system, or code that draws or groups by system. A GS system now has no reverse channel, and PS gains one. A test should check that the lookup for Condensat returns PS with Reverse, and that the GS and PS direct entries are unchanged.